The seat enum `TSeatType` is referred to by different member names in different games. One game uses Bottom/Right/Top, others use Self/Friend, Up/Down or PLAYER_SOUTH/EAST/NORTH/WEST. That makes shared seat handling hard to read, invites mismatches when code moves between games, and blocks settling on one definition. I want every game, this one included, to use one consistent set of seat names: stBottom, stRight, stTop and stLeft. No seat should behave any differently: same seats, same comparisons, same card animations.

This file names seats as `TSeatType.Bottom`, `TSeatType.Right` and `TSeatType.Top`. Bottom is the local player. It sets `applySeats` for the hand-entry and random-animation view models to Right and Top. It reads the local chip count for `FreezeSelfMoneyView` from the Bottom seat. It decides whether a face-down group may count as a match for a winning ti or wei by checking `seatType != TSeatType.Bottom`. When revealing hands, it flips the local hand face up with null card info and turns opponents' hidden wei and ti melds face up. All of these depend on Bottom meaning "me" and the other names meaning fixed screen positions.

The seat meanings are not wrong. The problem is the naming. Other games spell the same positions differently: Self and Friend, Up and Down, and compass names. Several of those clearly mean the same slot. Self and Down, for example, both correspond to the bottom seat. The plan is to move every game onto one vocabulary with an `st` prefix, so that a seat reads the same in every game. In this file that is a rename from Bottom, Right and Top to stBottom, stRight and stTop, with no change to any condition or argument.

I could keep the old names as aliases next to the new ones. I'd rather not. Aliased enum members share values, so a value's `ToString` gives back only one of its names and logs become confusing. A switch over aliased members is also hard to read. The whole point is that only one spelling exists. So each reference gets updated directly, and I accept a broad mechanical edit across games.

The main risk is the numeric values. This file passes `(int)seat` as `destId` for card moves. Another game iterates from the bottom seat up to `(TSeatType)RoomData.PlayerCount` and casts seats to card-area indices. So stBottom, stRight, stTop and stLeft must keep the ordinals their old counterparts had in each game. I still need to check the enum definition itself and confirm that no game relied on a different ordering for its local aliases. The mapping also has to be right where names differ more than by prefix: Friend becomes stTop, Up becomes stTop, PLAYER_EAST becomes stRight. Any other file that still uses an old name will stop compiling, which at least makes omissions visible.

For verification, the project has to build with no remaining references to the old member names. A test should pin down that the integer values of the new names match the values the old names had, especially stBottom as the local seat. A replay of a round in this game should still show the local hand flipping face up, opponents' hidden melds being revealed, and the dealing animation applying to the right and top seats only.